The activity form view model no longer compiles against the reorganised data, engine and view-model code. It should build again, resolve its base class and the referential and sync members the way it did before, and stop carrying imports it does not use.

This file still imports data.Referentiel and engine.Sync as if they were namespaces. Elsewhere in the project they are now consumed through static imports, so I expect they are now types, and a plain using no longer works for them. I will switch both to static imports, as the sibling view models already do. The bare base class name LigneDepenseViewModel is also a problem. The class lives inside evrenix.mobility.Touch.ViewModels.Activite, so lookup reaches the enclosing ViewModels namespace before the file's using directives. That namespace now contains a LigneDepenseViewModel built on EntityViewModel<dao.LigneDepense>, so the base would probably bind to that one and not to the one in the ViewModels.LigneDepense namespace that this file imports.

I could add a file-level alias, but file-level usings lose to enclosing namespace members in the same way. Writing LigneDepense.LigneDepenseViewModel is shorter and unambiguous, because LigneDepense resolves to the ViewModels.LigneDepense namespace from the enclosing scope. The ViewForms.Common and ViewModels.Trajet imports appear unused and can go. After that, a full build is the real check. I also need to confirm that the form's overrides still match the intended base class and that the activity form behaves as before.